The window tests each carry their own copy of the same scaffolding: reading private fields of the main form, clicking its menu items, and running the form on an STA thread while a timer answers any modal dialog that pops up. The copies have already drifted in small ways (timeouts, how dialogs are answered), and every fix has to be made several times. I want the export tests, like the other window tests, to rely on one common way of running the main window, with unchanged behaviour, and the export job's temporary folder still cleaned up afterwards.

Today ExportTests has private Field and Click helpers and a RunMainForm that creates a temp folder, starts an STA thread running frmMain, and uses a 200 ms WinForms timer to handle every modal form other than the main one. It clicks the form's AcceptButton when there is one and otherwise sets Cancel and closes it. After the job, it clears di.modified so the window closes without prompting, waits up to 120000 ms, deletes the folder and asserts no error. MainFormTests and ToolsTests hold near-identical copies, differing only in how dialogs are answered and in the timeout.

Since the other window test classes are moving onto the shared harness, ExportTests should too. I will import it with using static, so the existing calls to Field and Click keep compiling unchanged, and drop the local Field and Click. The local RunMainForm stays, because its job takes a folder as well as the form and other tests rely on that. It becomes a thin wrapper: it makes the folder, then calls the shared RunMainForm with a lambda passing the folder along, AcceptFileDialog as the answer, and 120000 as the timeout, since exports are slower than the default.

The dialog handling matches the old behaviour. AcceptFileDialog clicks the AcceptButton and reports true, and returns false when there is none, so the harness cancels and closes the dialog, exactly what the inline timer did. The shared Click now casts through ToolStripItem or Button rather than ToolStripMenuItem, which still covers the menu items used here.

There is one improvement. Before, if the Join assertion failed, Directory.Delete never ran and the folder leaked. I am putting the delete in a finally block so it runs whether the harness throws on the timeout or on a recorded error. A quirk to keep in mind is that if the UI thread is still alive on timeout, the delete might hit files in use. What matters for tests is that the export tests behave as before: they pass with dialogs accepted and leave no temp folders behind.